When a delivery-sheet CSV cannot be opened or read, the loader shows an error message but still reports success, so callers go on as if the file had loaded. A header row that is too short can also end up in that same error path. Loading should report failure whenever reading fails, and should reject a header that lacks the user name or password columns.

Right now the load method wraps its reading in a try. The catch shows a German or other-language message box saying the file could not be opened, then execution falls through to closing the reader and an unconditional return true. The header check compares Parts[iServerId], Parts[iUserName] and Parts[iUserPasswort] against the DeliverySheet titles. If the header splits into fewer fields, that indexing can probably throw, which lands in the catch and then still returns true. So a broken or unreadable file looks like a successful load.

I'll keep a local result flag that starts true, set it to false in the catch, and return it after sr is closed. That keeps the single cleanup path instead of adding a second return and close inside the catch. For the header, I'll test iUserName and iUserPasswort against Parts.Length before indexing, so a header that still reaches the server ID column but is too short for the credential columns fails cleanly with false rather than an exception. Tests should cover three cases. A file that fails to open or read should return false. A header without the credential columns should return false. A valid file should still return true.